The receipt round-trip test checks that a partial update by UpdateReceiptInfo keeps the untouched fields, but it never checks the receipt's status. If the status changes or is lost on save or re-read, the test misses it. It should assert that the status stays DocumentStatus.Confirmed.

Right now the test changes Total and Vendor, calls UpdateReceiptInfo with just those two column names, and reads the single receipt back. It compares a tuple of Total, Vendor, Category, SubCategory, PaymentMethod and CardType, then checks DateIssued on its own. Status is not in that tuple, so a bug that resets or drops it during a partial update would pass unnoticed. I'm adding read.Status to the tuple and DocumentStatus.Confirmed to the expected values, so every untouched field except DateIssued is checked in one assertion.

I'm assuming the receipt in the test starts out Confirmed, or that the database sets that on insert. I still need to check how the test builds `added` to be sure the expected value is right. I'm not adding a separate status assertion, because the tuple already gives one clear failure message. No production code changes here; this only tightens what the test pins down.